The post-blast reopening tasks for the field gate and the road barriers are wired by hand, unlike every other task, and they come out incomplete. They get no outline highlight. The road one has no correct-answer dialogue, and neither gets the wrong-answer dialogues. Both need to behave like any other task in the post-blast phase.

The herd area and the pit exit move areas also have their transforms floating halfway up their trigger volumes rather than on the ground. Move areas should sit at ground level, with the trigger volume rising above that point.

Today the field gate's FieldBarriersTask and the road's BarrierPostblastTask are added straight onto the pre-blast task's GameObject. Then _taskPhase, _incorrectAnswerCount and a handful of text keys are set one by one. Last, the TaskController's taskObjects list is overwritten with both tasks. The result lags behind what Task<T> gives a normal task. Neither reopen task gets highlightableObjects, and neither gets _incorrectDialogues. The road barrier's reopen task gets no _correctDialogue at all. As the post-blast phase is built out, these gaps would show up as a task that cannot be outlined and stays silent on answers.

The clean fix is for Task<T> to split in two. One part creates the box, an empty TaskController and the outline. The other part adds a task component to an existing root and fills in everything derived from the key. That second part appends to the controller's list instead of replacing it, so a second-phase task is simply another call on the same GameObject. Here both reopen tasks become one call each, with keys "fieldGateAfter" and "roadBarriersAfter" and one incorrect answer. The field gate keeps its link through close.Set("fieldBarriersTask", reopen). The road barriers keep their own afterArms and the shared _noCarZone.

I prefer this to patching the missing fields into the two hand-written blocks. More post-blast tasks are coming, and any copy of the wiring will drift again. The helper takes the highlight from the root's first child, so it assumes the outline object is child 0. Both reopen calls use roots made by Task<T>, so that holds, but it would break on a root built some other way. The list order stays pre-blast task first, then the reopen task, as before.

Routing these tasks through the helper also means they now use the key-derived strings. The "_roadBarriersAfterOk" line and whatever incorrect-dialogue keys the helper builds for both "After" keys must exist in the localisation table. I need to check that before relying on it. With one incorrect answer, _incorrectTask still ends up as the B key plus an empty string, which matches the old hand-set values.

For move areas, Target places the BoxCollider at the target's origin, so HerdArea and PitExit were placed at y 5 to make their 10-high boxes start at the ground. That leaves the transform, and the projector prop parented to it, in mid-air. I'll give move-area boxes a centre of half their height upward and move those two targets to y 0. The trigger volume keeps the same world span, 0 to 10, but the origin now sits on the ground. Non-move-area targets keep a zero centre, so PitDigSpot and similar spots don't move. Any other move area, such as the sign's drop spot, already sits at ground height, at y 0.

Tests should pin a few things. The herd and pit exit triggers should keep their world bounds while their transforms sit at y 0. Each barrier GameObject's TaskController should hold exactly the pre-blast and post-blast tasks, in that order. Both reopen tasks should have a highlightable object, a correct dialogue and incorrect dialogues. And in the post-blast phase, answering the road barrier task correctly should play Roosa Ruuti's line.